When a zombie pin tips more than 15 degrees from the alley surface while neither shooting nor bowling mode is active, its fall should happen exactly once. Today the fall can be triggered again on later frames while the pin is still tilted, which probably spawns extra ragdolls and replays the fall sound. Separately, the texture for a new ragdoll can land on a different, same-named ragdoll already in the scene. Each knocked-over pin should produce one fall with its own correctly textured ragdoll.

In `Update`, the tilt check compares `zombie.transform.up` with the up vector of `alleyRoadSurface`. If the angle is over 15 and neither `inShootingMode` nor `inBowlingMode` is set, it calls `StartCoroutine(doFallAnimation(false))`. Nothing records that a fall is already running. A pin stays tilted across many frames, so a new coroutine probably starts on each of them. Each one runs the ragdoll instantiation and may call `bowlingRoutineScript.audio.Play()` again. I add a private `falling` bool. The tilt branch checks it first and sets it before starting the coroutine, and `doFallAnimation` clears it as its last step. A one-shot latch that never resets would also stop the repeats. Clearing it at the end of the coroutine instead keeps a later, separate fall possible once the first one has finished.

The second problem is inside the coroutine. It names each clone "zombieFallenRagdoll" plus an index, or "headShotZombie" for a head shot, then finds the mesh with `GameObject.Find` on a "name/male_zomb_v…" or "name/female_zombi_v…" path. That search covers the whole scene. Once two ragdolls share a name, which is likely for head shots and for duplicates from the repeated falls, it can return the child of an older clone. The texture then goes on the wrong body. Searching from `zom.transform` limits the search to the instance just created. That mesh also has its texture set from `zombieFemaleTextures` or `zombieMaleTextures`, so the correct clone gets it.

A test should tilt a pin outside both modes and advance several frames. It should then assert that only one ragdoll appears and the fall sound plays once. It should also check that the texture is set on the newly spawned ragdoll, not on an earlier one. If the coroutine can be stopped early, for example because the object is destroyed, `falling` stays set; I still need to look at whether that matters.